In GetSidedness, the two local flags are named isCompletelyInside and isCompletelyOutside, but each one only records whether any vertex of the joint mesh falls on that side. The names contradict the logic and the comment beside them, which makes the classification hard to review. Rename them to say what they hold, with no change in behaviour.

GetSidedness calls IsAnyFromWindingNumbers once with WNSides.INSIDE and once with WNSides.OUTSIDE. It stores the two results in isCompletelyInside and isCompletelyOutside. Judging by its name, the helper probably answers "is any vertex on this side", not "are all vertices on this side". The branches agree with that reading. The mesh INTERSECTS when both flags are true or IsTriangleIntersection reports a crossing. It is COMPLETELY_INSIDE only when the inside flag is true and the outside flag is false. The comment already speaks of "vertices found on both sides". The logic is correct; the names are the problem. A reader sees "completely inside && completely outside" and either suspects a bug or misreads the COMPLETELY_INSIDE branch.

I will rename the flags to anyVertexInside and anyVertexOutside and keep every condition, argument and return value as it is. The other option would be to change the conditions to match the old names, but that would alter the results. Both variables are method locals, so nothing outside needs updating. Because behaviour does not change, existing sidedness tests should still pass unchanged.